The order manager's sales report view is cluttered with noise that makes it harder to read. Integer literals handed to byte-typed settings carry explicit byte casts (the search type values and the channel purview lookup), and the data-fetching helpers store a DataSet in a local only to return it on the next line. I want these spots tidied so the code reads directly, with behaviour unchanged: same filters, same search types, same data returned.

Right now the view sets _sales.SearchType to 0, 1 or 2 through explicit (byte) casts, depending on the tab and path. It also passes (byte)12 to SystemManageLogic.Instance.GetPurviewDataByUser together with "ChannelID". C# already converts a constant int to byte implicitly when the value fits, so the casts add nothing if those members are typed as byte. Likewise, the report fetch assigns OrderManageLogic.Instance.GetSalesReport(_sales) to a local DataSet and returns it. The staff and customer helpers in the sibling view do the same thing with GetStaffByCondition and GetCustomers. Returning the call result directly is equivalent and removes the throwaway variable. The try/catch wrappers stay as they are, because reworking exception handling is outside the scope of this cleanup.

The one real risk is overload resolution. If GetPurviewDataByUser has an overload taking an int, or something else wider than byte, then dropping the cast could bind 12 to a different method. I still need to check its declarations before removing that cast. The same question applies to SearchType: it has to be a byte property and not something with a setter that behaves differently. The purview string is appended straight onto the RowFilter, so binding to the wrong method there would show up as a malformed or different filter. A test should confirm that the channel options list and the sales report results for search types 0, 1 and 2 match what they were before.